The part-set card code calls the design-item selection helper and the desk-plate confirmation dialog with bare trailing arguments: a single item id, or nothing at all where a dialog has no extra choices. These helpers are moving to take an explicit collection in place of a variable-length argument list, so every caller has to say plainly which items it selects and which extra dialog options it offers, even when that set is empty. The bag clip card's chips, copy, detach and delete paths need to follow, with unchanged behaviour, so the project builds and reads the same way everywhere.

In the bag clip card, a member chip's command calls SelectDesignItems with one item id, then refreshes the object tree, the preview and the card in that order. The "copy" action selects copy.Outputs[0].ItemId the same way. The "detach" and "delete" confirmations, plus the whole-suite branch of the suite delete prompt, call DeskPlateDialog.AskAsync with a title, a body, one choice key and its label, and nothing after that. All of these probably lean on params-style parameters that are about to become ordinary collection parameters. Once that happens, a lone Guid or an omitted trailing argument no longer binds.

I turn each selection call into a one-element collection expression, and I pass an empty collection as the last AskAsync argument wherever a prompt has no extra options. The other thing the code seems to suggest is keeping an overload that takes a single Guid, or a default for the options parameter. I don't want that. The point is that the caller states its intent, and a second overload brings back the ambiguity the signature change is meant to end. Collection expressions keep each call site short and allocate nothing extra for the empty case.

The member-delete branch in the suite loop already passes a "keep" choice and seems to carry further options. I need to check that it matches the new parameter shape and isn't left passing loose tuples. The device stand and hand stamp cards are getting the same treatment, including the "revert" option wrapped in brackets, and the napkin ring card's new action path uses the bracketed form too. Any remaining callers elsewhere in the project still need a search, because the compiler will flag each one.

Behaviour should not change. A test, or a manual check, should confirm three things. Clicking a bag clip member chip selects exactly that one item. Copying a suite selects the copy's first output. The detach and delete dialogs still show only their single confirm choice, and still return "detach" or "suite" the same way as before.